Deleting chat messages misbehaves in two ways. When a message toolbar has an asynchronous ItemClicked handler, clicking the trash icon does not reliably remove the message from the view. Also, after the last remaining message is deleted, a newly sent message shows up alongside stale content instead of alone. Deleting should always update the view, and the list should be correct after deleting the last message.

There are two separate causes in the chat component. First, the toolbar OnClick callback built for each message item discards the task from MessageOptionsToolbarItemClick with a discard assignment. The EventCallback therefore completes at once, and Blazor never awaits the work. When the user's ItemClicked handler awaits something, the deletion finishes after the render has already happened, so the message can stay on screen. Returning the task from the lambda lets the EventCallback await it and re-render when it completes, which is cleaner than forcing a StateHasChanged inside the click method. Second, GroupMessages returns early when Messages is null or empty before it clears groupedMessages and GroupedToolbarItems. Deleting the only message therefore leaves the old groups in place. Moving the early return below the two Clear calls keeps the empty case on the same path as the normal case.

For tests, I want one case where a MessageToolbar has an ItemClicked handler that awaits a short Task.Delay. Clicking the trash icon must eventually remove the message, so I use WaitForAssertion. The other case starts a chat with a single message, deletes it, sends "New", and asserts that the only rendered text is "New". That confirms no stale group survives.